The PLC library code is hard to read. Objects from `oCommDrivers` are named as if they were commands, one local starts with a capital letter, the device data type is a bare 66, and boolean results are wrapped in redundant `? true : false`. Behaviour must stay exactly the same.

In `DisConnect` the loop variable over `oCommDrivers` is called `command`. In the read method the first driver is held in a local named `Command`, with a capital letter. Both are `CommObject` instances, so I'm renaming them to `commObject` to match the type and local naming. When creating the device, `ucDataType = 66` tells the reader nothing. I'll use the named `DATA_TYPE.Bytes` value instead. I still need to confirm that it equals 66 and that it assigns to `ucDataType` without a cast.

In the connection manager, comparisons like `oldConnectionStatus == 2 ? true : false` and `TestReadData(ref readBuf) == 1 ? true : false` already yield a bool, so the ternaries go. This is purely a cleanup with no logic change. A test should pin down that a created device still carries data type 66. It should also check that the repeat flag passed to `ExceptionManager.Instance.Add` and the `IsConnected` result are unchanged.